The hex-file reader and the connection code are hard to follow because two names say the wrong thing. The constant for one padded record, the address bytes plus data bytes, is named as if it were the size of a single byte. The helper that marks the app as connecting or not is named as if it switched a timer. Readers misjudge the padding and truncation rules and the connect flow. I want both to carry names that match what they do, with no change at all to how files are parsed or how connecting behaves.

Today the file holds a static readonly int called ByteSize, set to 34. Its doc comment says it is one padded line in bytes, 2 address bytes plus 32 data bytes, or 68 hex characters. Every use treats it that way. The DE00 record is padded to ByteSize * 2 characters. Short valid lines are padded with 'F' to ByteSize * 2. Lines whose byte array is at most ByteSize + 1 long go into the dictionary whole. Longer ones are logged as FAILED and cut to ByteSize + 1 bytes. So the value is a line length, and the name ByteSize reads like "size of a byte", which is simply misleading.

The second name is EnableConnectionTimer(bool Active). Its body begins with the "While connecting.." comment and sets Singleton.Connecting = Active. It is called with false just before the handshake is sent, and with true when the device is removed. The name points a reader toward a timer, while what it visibly does is set the connecting state. I still need to read the rest of its body to confirm nothing there is really about a timer. If something is, the new name has to cover it.

I am choosing plain renames, LineSize and SetConnecting, and not a larger rework. The code does hint at more constants, such as one for the 68-character hex width and one for the 35-byte cap that ByteSize + 1 gives. But pulling those out would change how the limits are expressed, and every derived bound would need checking again. The goal here is that names read correctly while behaviour stays byte-for-byte the same. Keeping ByteSize * 2 and ByteSize + 1 as LineSize * 2 and LineSize + 1 keeps every comparison and copy length the same. That includes the <= in the length check and the BlockCopy count.

Both identifiers are private to this class: a static readonly field and a private method. So every reference should sit in this file: the declaration, the DE00 padding, the line padding, the length check, the truncation, and the three method touch points. I still want a whole-project search for either old name, including any string or reflection use, before I rely on that. The unrelated ack-length constant nearby is not touched.

Since nothing should change in behaviour, a test should pin down the existing results. A 16-data-byte line pads from 36 to 68 characters and becomes 34 bytes with 0xFF fill. A line of exactly 35 bytes is kept whole. A longer line is logged and cut to 35 bytes. The DE00 line comes out as a full 34-byte record. Singleton.Connecting should be false after the handshake path and true after a device-removed event.